The test classes each carry their own copies of the same helpers: the "ask nothing on start" settings JSON, a poller that waits for a window's pushed state, and a routine that compiles a throwaway C# program with mcs. The copies have drifted apart. One poller matches raw JSON substrings and another reads parsed fields, and the hardware-scan test builds and runs a separate executable just to call one method. I want the device and launch tests on shared, field-based helpers, so that waits are exact and there is one place to fix when the setup changes.

In LaunchAndDeviceTests there are three private helpers. Settings wraps extra JSON in the welcomeDone, protocolDisabled and hardwarePromptDone flags and points siteUrl at a dead local port. State pumps Pages.LastPushed for a window until the raw pushed string contains "state" and a caller predicate holds on that same string, and only then parses it. Compile writes a .cs file, runs mcs on it and deletes the source. Another test class has its own State that works on the parsed dictionary. A third builds the same flag JSON from a Quiet constant. So the same setup exists in several places, written slightly differently each time.

The string predicates are the weak point. A check like s.Contains("\"gameCount\":1") also matches 12 or 15, and "custom-missing" matches wherever that text appears in the toast payload, not only in the title. Checking fields on the parsed state is exact: 1.Equals(s["gameCount"]), "custom-missing".Equals(s["title"]), and a drivers list whose Count is 0. So I drop the local State and call a shared Pages.State that takes a predicate over the dictionary. The parsed-state version in the other class becomes that shared helper. It returns null while nothing has been pushed and waits past it, so an empty push is not parsed. Its form is what I keep.

For settings, the sandbox gets one method that writes the quiet-start flags with a given site and any extra fields. I call it with "http://127.0.0.1:1" and the customScanFolders or hardwareDevices fragments. The other class's Settings wrapper and the second-start test in StartAndAccountTests use it too. The first-run test in that class leaves out welcomeDone on purpose. It keeps a literal settings string with only the protocol and hardware flags, because the shared method would set welcomeDone.

The hardware-scan test copies the program exe into a scan folder and compiles a tiny program that references it and prints each HardwareScanner.Scan() device's Encode(). It then runs that with box.Run. The work is really one static method run with the sandbox's environment: HOME, the Mono registry path and WN_LOCAL_DIR, so the faked registry keys are read. The sandbox already starts child processes for UpdateFromTheUpdatesPage, so I move the scan into a private static PrintHardwareScan on the test class and call it through the sandbox's run-in-child method. That avoids the mcs step and the copied executable. The sandbox's Run is split so its ProcessStartInfo setup can be reused. The update-check test still needs a real setup executable with product, title and file version attributes plus a padding resource, so Compile moves onto the sandbox with optional options and that test uses it there.

The launch test also covers "play last" through the flyout's launchLast and seeds lastPlayedAt for that. I narrow it to launchGame plus the refusal of an unknown key, and rename it to match. Before I finish, I make sure the play-last path is still covered in some other test, and I drop the System.Diagnostics using, which is no longer needed here.

The other assertions stay the same. The scan must still produce the three encoded lines for the GeForce, the Logitech mouse and Windows, in order. The drivers list must be non-empty before clearHardware and empty after it. The flyout must show no meta at one game and a single Call of Duty entry listing wzstats.gg, truegamedata.com and codmunity.gg at two. The unknown-key toast must read "Couldn't start the game" and "Game not found in library." Those tests are what has to pass after the move.